Scene code in Render.Scene fails to resolve `SceneManager`. Since the name is now probably ambiguous with another project type, the build breaks or may bind to the wrong class. Root-object lookup and the scene-activation validity check must keep using Unity's scene manager so loading still works.

Today `GetRootGameObjects` and the activation branch in the load loop call bare `SceneManager.GetSceneByName(Scene.Name)`. This relies on a using directive resolving `SceneManager` to Unity's class. Another `SceneManager` type has probably become reachable from this namespace, perhaps within Render.Scene itself or through an import. If so, the simple name is ambiguous or binds to the project type, which has no `GetSceneByName`. Renaming the project type would touch far more code. A using alias would also work, but fully qualifying `UnityEngine.SceneManagement.SceneManager` at each call site is explicit and local. The fog code in Map needs the same fix.

Behaviour should stay identical. The `IsValid()` check still gates `GetRootGameObjects`. When `AllowSceneActivation` is set and the named scene is invalid, the code still throws so the catch logs it and stops the loop. Any other unqualified `SceneManager` uses in this file still need a look. A test should confirm the project compiles and that a loaded scene's root objects come back through `GetRootGameObjects`.